Tests that derive from the shared plugin test base cannot reach its per-test temporary config folder. A compatibility test needs to load a second host under that folder, so that folder gets cleaned up with everything else when the test ends and nothing is left behind in temp.

Right now the base class, PluginTest, builds a unique folder under the temp path, VikingSkillsTests plus a GUID. It keeps this in a private field, passes it to ExampleHost.Load in the constructor, and deletes it recursively in Dispose. Because the field is private, a subclass has no way to put extra config beneath it. The new Jotunn/no-Auga test loads a second ExampleHost, so it would have to invent its own temp path and clean it up by hand.

The smallest fix is to make the field protected and readonly, renamed ConfigFolder to fit the other protected members such as Log and Host, and to update the constructor and Dispose to use it. A "second" subfolder placed beneath it is removed by the existing recursive delete. A protected accessor method would be heavier than this needs. The test should check that the second host loads from a child path and that disposal still cleans up.